When the start-up price request is still waiting for Google Play billing to come up and the player taps to buy something, the two requests clash. Only one of them hears back, and the other waits forever. That leaves the menu or the store stuck without focus. Both should get their answer, and the purchase should be asked for exactly once.

Right now androidPurchase, androidPriceGetter and androidRestore each assign their own handler to GooglePlayHelper.onGoogleIABInitSuccess and onGoogleIABInitFail in Start, and then call Initialize. Because the handler is assigned rather than added, whichever component starts last replaces the earlier one. So when the price getter that UpdatePrices kicks off at launch is still waiting and a purchase starts, the price getter's InitSuccess or InitFail never runs, and its OnSuccess or OnFail never fires. The fix is to add the handlers to the delegates so that every waiting component is called.

Adding alone is not enough. A handler that stays on the delegate would run again on any later init answer. That could send a second purchaseProduct or a second query from a component that is already finished or destroyed. So each component removes itself from both init delegates as soon as either one fires, before it does its real work. I also put the removal in the existing Unsubscribe, so the normal cleanup path covers it too. Removing a handler that is not attached does nothing, so calling Unsubscribe twice is harmless. I still need to check whether a component destroyed before init answers ever calls Unsubscribe. The test should start from billing not yet initialized and request prices first. It then buys, checks that "store: purchase of" is printed exactly once, and checks that both the background and the top screen regain focus.